Reloading the scene that holds the daily quest controller leaves a second copy running alongside the first, because each copy survives scene changes. Changes made to the daily quest list are also not written out, so they can be lost. I want exactly one controller, and quest updates persisted.

Today `Awake` makes the first `DailyQuestController` the `instance`. It then calls `DontDestroyOnLoad` on every instance, not just that one. Each time the scene loads again, its copy of the object is kept alive too, and the copies pile up. I will have a later copy destroy its own `gameObject` and return before `DontDestroyOnLoad`. Replacing the old instance with the new one would throw away the state the first one holds, so I keep the first. Any other components on that GameObject go with it, which still needs a look in the scene setup.

The method that walks the quest list and breaks out of its loop on a match changes the list but never persists it. I will call `SaveDailyQuestList()` once the loop ends. It then also saves when nothing matched, which is redundant but harmless. A test should load the scene twice and check that one controller exists. It should also update a quest, reload the saved list, and check that the change is still there.